In Units Maintenance, typing a minus sign, or anything else that is not yet a number, into the equivalent-value box throws, because each keystroke writes the text straight into the unit table. The decimal-places box has the same trouble with non-integer text. Half-typed or invalid input should simply be ignored until it forms a valid number, and the stored values should stay untouched in the meantime.

Right now txtEqu_KeyUp returns early only when the text is empty or whitespace, or exactly the system decimal symbol. Any other text gets assigned straight to the "Equivalent Value" column. DataTable then converts it to the column type, and the comment there says input that cannot be converted throws. So a lone "-", which is the natural first keystroke of a negative value, blows up. txtDecimal_KeyUp guards only against empty text, and its write path probably has the same exposure for the "Decimal" column. I considered adding more special-case strings next to the decimal-symbol check, but that never ends. I will put a double.TryParse check on the equivalent box and an int.TryParse check on the decimal box into the existing early-return conditions. That way the rule is simply "not a number yet, so skip it." I'm keeping the decimal-symbol check as it is. Once the guard is in, the "throws here" note no longer holds, so I'll trim that comment.

The tests should pin down that after a valid write (0.9144 for yd, and 3 for the temperature decimal), setting "-" and running the KeyUp command leaves those stored values unchanged rather than throwing. TryParse uses the current culture, which probably matches GetSystemDecimalSymbol, but the column conversion's culture handling still needs a look.